The records server test fixture can only start the stub server once, on a random port, and gives tests no view of its data. New phone-job tests need to change server-side rows directly and check them after a sync. They also need to stop the server and bring it back with the example data at a known address.

Right now the fixture's InitializeAsync finds the folder holding MobileClient.sln and calls RecordsServer.Program.StartAsync with the address fixed at "http://127.0.0.1:0". It exposes only Url, so a test can reach the server over HTTP and do nothing else. The synchronization test has to edit an account (acc-6's city) on the server side and then read back account names. The settings-across-restart test probably needs the server to go away and return. To cover both, I'll expose the RecordsStore resolved from _server.Services. I'll also move the startup into a public StartAsync(url) that InitializeAsync calls with the same random-port address, and add a StopAsync that disposes the server.

Reaching into the store through DI is simpler than adding HTTP admin endpoints just for tests. A restart through StartAsync loads the example data folder again, so a restarted server holds the original data. Tests that change the store share the class fixture, so other tests in the class may see those changes. A test should check that a row the test changes through the store shows up on the phone after a sync.